Several parameter and local names in the WinRTBridge code are misspelled or tell the reader nothing. Examples are `collder` in the collision callback, `a`, `b` and `c` on `MarshallNativeStructWithStringIntAndFloatTo`, `target_`, `flag`, `instance` where the value is a type id, and `ShouldTypeBeRemmaped`. The wanted outcome is clear, correctly spelled names so the bridge is easier to read and maintain. Behaviour must not change.

In this file the collision-building method takes a `long collder` handle and passes it to `GCHandledObjects.GCHandleToObject` to fill `m_Collider`. The typo sits next to correctly spelled `rigidbody` and the other handles, so it reads as a mistake. `MarshallNativeStructWithStringIntAndFloatTo` takes `a`, `b` and `c` and just returns 0, which gives a reader no hint what each argument is. Renaming them to `stringField`, `intField` and `floatField` describes the struct's fields by type. This is a rename only. Parameter names are not part of the call signature for positional callers, so the bodies keep their meaning.

The same cleanup goes across the bridge. `target_` becomes `targetHandle`, `flag` becomes `parametersMatch`, a misnamed `rect` local becomes `curve` or `gradient`, and a delegate's `instance` becomes `typeId`. `ShouldTypeBeRemmaped` is an internal method, so every caller of it has to be renamed in the same pass. I still need to check for callers that use named arguments or reflection on these parameter names. A rebuild is the real test, plus the existing collision and serialization tests passing unchanged.